Numeric fields in the desktop editor mishandle some input. Doubles written in exponent form, such as "1E-07", are not read by the invariant parse, so small values that print that way cannot be typed back in. Integer fields convert any float fallback result directly, so text outside the int or uint range, including negative text for uint, gives wrapped or garbage numbers instead of failing. Out-of-range input should be rejected and exponent notation accepted.

The double helper first swaps commas for dots and parses with NumberStyles.Number and the invariant culture. That style allows no exponent, so "1E-07" fails there. It then falls through to the current-culture attempt, which also uses Number. I will switch only the invariant attempt to NumberStyles.Float, which allows an exponent. The current-culture fallback stays as it is. The same invariant parse pattern is used in a ParseDouble helper elsewhere, so it needs the same style change to stay consistent.

TryParseInt and TryParseUInt try the integer parse first and then fall back to TryParseFloat, casting the result. For uint, negative text always takes this path. Casting a float that is negative or too large is not range-checked, and the doc comment on TryParseUInt even admits this. I will keep the fallback, so text like "2.7" still works, and add a range check to its success. For int the bounds are parsedValue >= int.MinValue and < int.MaxValue. The upper bound must be strict because int.MaxValue as a float rounds up to 2^31, which would overflow. For uint the bounds are >= 0 and < uint.MaxValue, for the same rounding reason. NaN and infinities fail these comparisons, which is what I want. The doc comment should then say that values outside the uint range fail. Tests should check that "1E-07" parses as a double, that negative text fails for uint, and that a huge value such as "1e20" fails for int.